The gateway client has small redundancies that clutter it and produce compiler warnings. Values go into temporary locals only to be returned on the next line, and catch blocks declare exception variables that are never used. Clean this up without changing behavior.

In the HTTP request executor, the success branch reads the response body into a local `content` and returns it on the next line. `CreateHttpClient` builds the `HttpClient` with the `NativeMessageHandler` and the Basic authorization header, stores it in `client`, and then returns it. Neither local does anything, so I return each expression directly. Awaiting with `ConfigureAwait(false)` still happens before the return. The client's construction and its header initializer stay exactly the same, so callers get an identical object.

The same cleanup is needed across the client classes. They have catch blocks like `catch (Exception e)` that never use the variable, so I drop the name to silence the unused-variable warning. There is also a `tempBendpart` local to inline. One call in the available-bend-parts path maps the DTO list through `MapBendPart`, and that should go through a dedicated `MapAvailableBendParts` instead. Tests should confirm that successful responses still return the body string and that the Authorization header is still set.